The Rapid debugging service has several hard-to-read local and field names. The field that holds the controller execution-state subscription handle is misspelled ("subscribtion") and named backwards. The task-panel result is held in a cryptic abbreviation, and a temporary variable exists only to be returned. The same kind of unclear naming appears in nearby Rapid service files. I want these names made clear and consistent so the code is easier to read and search. Runtime behaviour must not change at all.

RunUntilStopped keeps a field, _subscribtionExecState, that starts at -1. On the first call it subscribes to controller execution-state changes with OnExecStateChanged and stores the returned handle, cast to int. Later calls see a value other than -1 and skip re-subscribing. GetSelectedTasks reads the task panel into tps and filters it to the selected task names. It then starts a GetTaskExecutionState query for each task, awaits them all, and returns those whose result equals the requested state through an intermediate variable. The spelling and the vague names make the code harder to follow, and the subscription field is hard to find by search.

I'll rename the field to _execStateSubscription and the panel variable to taskPanel. I'll also return the final query directly. The -1 sentinel and the subscribe-once logic stay exactly as they are. I also want to drop the explicit (int) cast on the awaited subscription result. That only compiles if SubscribeOnControllerExecutionState already yields an int or something implicitly convertible to it, so I still need to check its return type. If it doesn't convert implicitly, the cast stays. Returning the query directly keeps it lazy, as before. All state tasks are already completed when it runs, so reading .Result is no different.

The same kind of pass is going through sibling files, with renames in the symbol dumper, the procedure inserter, the rules-parameter copy and the instruction rules loader. Each is a pure rename. A build plus the existing tests should catch any missed reference. For tests, I'd check two things: repeated RunUntilStopped calls subscribe only once, and GetSelectedTasks returns only selected tasks whose execution state matches the argument.